The photo-print code refers to the Kodak and Fuji members of the PaperType enum by different, inconsistent names from file to file, so the project doesn't build cleanly. Every file, including the receipt price section here, should use one agreed pair of names.

In the section that adds print price information to the receipt, this file compares PrintInchParam.papertype with PaperType.kKodak and then PaperType.kFuji. For each branch it walks FManagerDatas.sg_PhotoPrintParamItemList. Elsewhere the same two values appear under other names, some of them unclear: ПЉЦЪ and біЙтжН, KODAK_PAPER and BASE_PAPER, PaperType_White and PaperType_Color. Those sites are moving to Type_Kodak and Type_Fuji, so kKodak and kFuji here will no longer resolve. I'm renaming only the two comparisons and leaving the loop bodies and branch order alone, so the receipt logic stays exactly as it is.

I'm not adding a mapping layer or keeping the old member names as aliases. That would keep the inconsistency alive. Since the default papertype elsewhere becomes Type_Fuji, a test should pin that a Kodak selection takes the first branch and the default or Fuji selection takes the second. The rest of the enum's users probably still need a look.